The send-funds tests leave two paths in the send screen unchecked. One is entering the email of a registered user whose address has a plus tag (dan+pay@example.com). The other is using all funds when the balance is 1000 BTC or more. Tests should show that a plus-tagged recipient gets the expected validation message. They should also show that a large "use all funds" amount fills in, passes validation and is actually sent.

The send test ends by checking that nothing goes outbound and that the send screen stays current. It never covers a recipient address containing "+". I seed a user with such an address and set EmailAddress to it. Then I wait until send.ErrorMessages["EmailAddress"] equals the Global "UserRegistredInApp" text, which pins the exact message the view model gives for a plus-tagged email that belongs to a registered user. Large balances are a separate risk. If the amount is formatted with a thousands separator or parsed in a culture-dependent way, the filled value may fail validation or be misread.

So I add a test that starts with 1500 BTC and seeds bob. It sets the email, runs UseAllFundsAlertCommand and confirms, then waits for FormIsValid before sending. The test asserts that the sender ends at 0 and that bob receives 1499.9999. That figure pins the fee deduction and shows the full amount survives the round trip, not only a truncated part of it. Waiting for ExchangeViewModel confirms that navigation completes.